When the bound collection of a BindableStackLayout is swapped for another collection, the layout keeps the old collection's views and never shows the new collection's items. Setting a new collection should make the layout show that collection's current items in place of the old ones.

Right now AddedItemsPropertyChanged copies the new collection's items into Children only when oldValue is null. On any later reassignment, the old collection's views stay in the layout and the new collection's existing items never appear. After that, only Add and Remove events from the new collection are mirrored. The doc comment states this limitation, so I will update it too.

I will remove each of the old collection's items from Children and then always add the new collection's items. I am choosing this over Children.Clear() because the layout may hold other children that did not come from the collection, probably ones declared directly, and those should stay. If the new value is not an ObservableCollection<View>, nothing runs, as before. A view that is in both collections gets removed and then added again, so it ends up in the new collection's position. A test should set collection A and then collection B, and check that Children holds B's items in order, that A's items are gone, and that an unrelated child is still there.